The ImportExport project carries many using directives for namespaces it no longer uses, such as StockMaint, DocumentSetting, ReportDesign and Restriction. This makes real dependencies hard to see and adds compiler noise. Clear them out with no change in behaviour.

This file imports CYDETOR.TelroNex.DocumentSetting, ReportDesign, UI, StockMaint, Controls.StockItemMaint, Restriction and CYDETOR.XmlDoc, but probably nothing in its body resolves a type through them. The same pattern runs through the import code. StockMaint, DocumentSetting, Controls.GridControl, PopUpSearch and similar namespaces are pulled in by reflex. In the ImportData form there are also unused fields such as gridColumn55–57 and a whole BarManager setup (bar1, barSubItem1, barButtonItem2, barChkShowStackTrack) that appear to be dead. The aim is to make the true dependency set of ImportExport visible.

I only drop directives whose namespaces supply no type in each file. I keep Stock, ARAP, Invoicing and Common, which are still used. I am not rewriting code to use fully qualified names. The risk is an extension method or a short type name that quietly resolves through a removed namespace. The check is that the solution still builds with no new ambiguities. The designer-backed fields and their InitializeComponent wiring, including barButtonItem2_ItemClick, have to go together, and the form should still open. A full build is the real test.